Unloading a Lua bundle with UnExtendLua only clears modules that sit at the top level of the bundle's folder. Modules in subfolders, such as a UI script under the bundle's ui directory, stay cached in package.loaded. Requiring them again therefore returns stale code instead of re-running the file. Every module in the bundle should be reloaded, however deeply it is nested.

The reload loop in GameApplication lists every .lua file under the bundle directory recursively with AllDirectories. It then builds each module name as the bundle name plus GetFileNameWithoutExtension(item). That drops the subfolder path, so ui/hall.lua becomes base.game.hall and not base.game.ui.hall. Reload gets a key that was never loaded, and the real entry stays cached. Flattening to the file name could also make two files with the same name in different folders collide on one key. The fix is to take the path relative to the bundle directory, strip the extension, and turn DirectorySeparatorChar into dots so the name matches what require uses.

The existing test for UnExtendLua should also write a nested ui/hall.lua that counts its own runs. It should require that module once before unloading, then require it again and expect the count to reach 2. That checks nested modules re-execute, alongside the existing checks on main and other.